The texture-loading callbacks passed to `GetUITex` in `MobileRechargeItem` and `PopupLevelUp` name their first parameter `ppp`. That name says nothing about what the value is. This is one part of a wider cleanup of meaningless names across the UI code. Readers should be able to tell at a glance what each callback argument holds, with no change to behaviour.

Both `MobileRechargeItem` and `PopupLevelUp` call `InstanceMng.instance.resLoader.GetUITex` with a lambda whose parameters are `(ppp, obj, param)`. The body casts `obj` to `Texture`, and the first argument is probably the requested resource path. Its name hides that. Several other call sites use `delegate(string ppp, ...)` or even `(string a, object obj, object b)`. So the fix is to settle on one name everywhere, `path`, and keep `obj` and `param` as they are.

This is a pure rename of lambda parameters. Nothing outside the lambda can see them, so callers and the `GetUITex` signature stay the same. I do need to make sure the new name `path` doesn't clash with a local or field called `path` in the enclosing methods, because C# rejects a lambda parameter that shadows a local. I'll keep the implicit typing in these two files. A build check is enough here, and no test beyond that is needed.